When a second sale starts while the first sale's cash count is still running, the store can unlock too early and the second payment can go missing. Both sales must be credited in full, and the store should stay until every count finishes.

Right now `cash_up` sets `scene1` to false, animates the balance, adds `price` to `total`, saves that to CASH_IN_HAND and then sets `scene1` back to true. With two overlapping coroutines, the first one to finish flips `scene1` to true while the other is still counting. That lets `p_main`, `p_scene` and `rateUs` act mid-count. Building the saved amount from `total` is also fragile when the two runs interleave. The other run may already have saved a newer amount, so a sale can probably be lost.

A single bool cannot record how many counts are active, so I'll keep a counter. It goes up when a count starts, and `scene1` only becomes true once it falls back to zero. For the final amount, I'll read the stored CASH_IN_HAND and add `price` to it, rather than trusting `total`. The test should make two quick sales, run frames until both counts end, check that `p_main` still leaves, and assert that both sales were credited.